The department access policy describes its fixed pool of fifty built-in department ids with a name that talks about "predefined" departments, while everything it touches on the data set speaks in terms of sectors (sector names, deleted sector ids). That mismatch makes it harder to see that the limit is simply the number of selectable sector slots. I want the naming of that limit brought in line with the sector terminology, with no change at all to which departments exist, how documents resolve to a department, or how choices are listed.

The policy keeps a private constant, currently named PredefinedCount and set to 50, and uses it in three places. Exists treats an id as present when it is positive, either has a saved entry in SectorNames or is at most that count, and is not in DeletedSectorIds. ResolveDepartmentId concatenates the SectorNames keys with ids 1 through the count that exist, then looks for exactly one whose name matches document.Sector. CreateChoices builds its id set much the same way, except that the SectorNames keys also go through Exists, before ordering the tree. The number itself is fine; the name is the problem, because it frames the pool as "predefined departments" when it is really how many sector slots are offered, and the surrounding code works with sector-named collections.

I am only renaming the constant, to a sector-oriented name, and updating its three uses. I considered making it public or moving it somewhere shared so other code could reuse it, but nothing here needs that, and widening its visibility would be a separate decision; whether other parts of the project hard-code the same 50 still needs a look. The value stays 50, and the doc comments about "the fifty predefined ones" and "Department N" for never-renamed entries still read correctly, so I leave them.

Since behaviour must not move, tests should pin the boundaries: id 0 and negative ids never exist, ids 1 and 50 exist unless deleted, id 51 exists only with a saved name, a deleted predefined id drops out of both CreateChoices and ResolveDepartmentId, and a positive RecurrenceDepartmentId is still returned directly.